The system settings page only carries a logo id for the e-mail logo, so it cannot show the picture or tell whether the default logo is in use. Saving the form can also overwrite the logo's Id. The page should display the actual e-mail logo and its default status, and the form should leave the stored logo alone.

Right now the e-mail logo mapper copies only the Id in both directions. MapToModel sets EmailLogoId from domainModel.Id. MapToDomain writes model.EmailLogoId back onto existingDomain.Id. That means the view model can reference a logo but cannot render it. It also means a posted form can rewrite the domain object's identity, which I don't want. The logo's picture is meant to change only through ISettingsService.UpdateEmailLogo, so the form mapping shouldn't touch EmailLogo at all.

MapToDomain becomes an empty method. I'm keeping the override rather than deleting it because the base class probably requires it. MapToModel fills EmailLogoData from LogoData and EmailLogoIsDeafult from IsDefault. The misspelling belongs to the existing view model property, and fixing it would be a separate change. The report logo mapper gets the same treatment. The view model, the views and anything else still using EmailLogoId need a look. Tests should check that MapToDomain leaves Id and LogoData unchanged and that MapToModel copies both fields without touching other settings.